The wrapper classes here (NativeResource, Interval, NativeMatrix, VolumeLayer, VolumeLayerOptions, LayerMeasure, NativeSettings) keep their native handles as pointers to types with short, meaningless names such as a22, a3i and a2z. Some public constructors even take these pointers as parameters. Nobody reading or calling this code can tell what a handle points at, which makes the wrappers hard to review, extend or use correctly. The native handle types should carry descriptive names, used the same way across every wrapper in the project. Behaviour, allocation sizes and memory layout must stay exactly as they are.

Each wrapper holds an internal unsafe Handle whose pointee type has a short name with no meaning: a6a in NativeResource, a22 in Interval, a3i in NativeMatrix, a2z in VolumeLayer, a2n in VolumeLayerOptions, a2h in LayerMeasure and a2s in NativeSettings. The constructors allocate raw blocks through Module1.aao and cast them to these types: 16 bytes for Interval, 128 for NativeMatrix, 376 for VolumeLayer. ReleaseNative then passes the same pointer to Module1.b or Module1.a. The code works, but a reader has no way to tell, for example, that the 128-byte block behind NativeMatrix is a 4x4 matrix. Worse, NativeMatrix(a3i*), VolumeLayerOptions(a2n*) and LayerMeasure(a2h*) put these names into public signatures.

The fix is a pure type rename: a6a becomes NativeMonitor, a22 becomes NativePoint2D, a3i becomes NativeMatrix4x4, a2z becomes NativeSlicer, a2n becomes NativeRoi, a2h becomes NativeCmpr and a2s becomes NativeMarSettings. I need these names to reflect what the native objects actually are, not just what the wrapper is called. That is why Interval's handle gets a point type rather than an interval type. It is also why the matrix type is NativeMatrix4x4: a plain NativeMatrix would clash with the wrapper class of the same name. One cheaper option would be alias directives that map new names onto the old ones in each file. That would leave the old identifiers in the type definitions and in every other file, so the confusion would stay at the source. Turning the handles into IntPtr would lose the type distinctions that overload resolution depends on, so I am rejecting that too.

Those type distinctions are the main risk. Module1 exposes several overloads named a that differ by pointer type: ReleaseNative in VolumeLayer calls Module1.a(layer), while ContourBuilder calls Module1.a on a tracer pointer. The rename therefore has to reach the native struct declarations and every Module1 signature that mentions them, all at once. A partial rename would either fail to compile or, if some stray overload still accepts the old type, bind to the wrong entry point. I will go through each Module1 overload by hand rather than trust a global text replace. Short names like a22 or a2h may also appear as substrings elsewhere, so the replacement must match whole identifiers only.

The same rename applies across the rest of the project. ScanInfoReader's a1g, CropFilter's a3t, VLIBlendOperation's arh, ContourTracer's a6e, StatusProbe's a6h, MaskEditor's a6f, ResultSinkBase's a6j and HistogramHandle's a6d all get descriptive names. ContourBuilder's setters cast its handle to the tracer type, so those casts must follow the new name for a6e. The pointer arithmetic at Handle + 42 in ScanInfoReader stays as it is; only the cast type changes.

Nothing about layout changes. The sizes passed to Module1.aao, the try/created pattern in the constructors, the null checks in ReleaseNative and the enum values such as kAll = 0x1ffff all stay untouched. Borrowed-pointer wrappers like VolumeLayerOptions and LayerMeasure still just store what they are given. Any external caller of the public pointer constructors will have to update the type name it passes; that is a source-level break only, not a binary layout change.

A test should first confirm that the whole solution builds. It should then construct and dispose Interval, NativeMatrix (both the default and the copying constructor) and VolumeLayer with each overload, checking that no allocation or free mismatch appears. I would also pin the Handle field types by reflection, so that a later edit cannot quietly reintroduce an opaque name.